The CM93 decryption and user-key code calls into CMGBaseEx.dll, a native library we cannot obtain. Any path that reaches it fails at load time instead of failing predictably. These calls should build and run everywhere, and decline the operation cleanly.

Today CellDecryptor, AreaDecryptor, IDEADecryptor and UserKey each declare their native entry point with DllImport against CMGBaseEx.dll. Without that library, the first call throws a load failure rather than returning anything the callers can handle. I am keeping each private static method with its exact name and parameters and turning it into a one-line forward to CMGBaseEx.NativeMethods. That way no caller inside these classes changes. ExportUserKey must pass its out length through with out. I qualify the target with global:: so nothing under the Quamero namespaces can shadow it.

SetLastError no longer applies, so any caller reading the last Win32 error needs a look. So does the InteropServices using, which may now be unused. A test should pin down that each decryptor, and the user-key export, gets the refusal result instead of a native load exception.